When the driver starts its Alpaca proxy, it looks for the nginx archive relative to whatever the process's current working directory happens to be, and not in the driver's own folder. Client applications usually run from some other folder, so the unpack fails. Any error in the proxy start is also swallowed, so the proxy silently never comes up and nothing is logged. The archive should be found beside the driver no matter where the host runs from. A failed start should be logged and reported to the caller.

Right now the unpack step in AlpacaManager creates dataPath and then passes the bare zipname to ZipFile.ExtractToDirectory. A relative name like that resolves against Environment.CurrentDirectory, which for a COM-hosted driver is whatever folder the client was launched from. The method that restarts nginx (StopNginx, then StartNginx) wraps everything in an empty catch (Exception), so that failure and any nginx launch failure simply vanish.

My fix is to build the archive path from the directory of typeof(AlpacaManager).Assembly.Location. The other choice would be to set the current directory before extracting. That changes process-wide state under the client's feet, so I won't do it. The catch should log through Jalrobex.EventLogger.LogMessage and then rethrow. Callers of the proxy start may not expect an exception, so they probably need a look. GenerateProxyConfig still runs after extraction, as it does now, and should write conf/nginx.conf under dataPath.

The test should run with the current directory set somewhere else, such as the temp folder. It places a small archive named nginx-1.15.9.zip beside the driver assembly. The archive holds an nginx.exe entry that cannot run and a conf/mime.types entry. The test invokes the non-public static StartProxy through reflection. It then checks two things: the call surfaces a TargetInvocationException, proving the failure is no longer swallowed, and the generated config contains the listen line with ServerSettings.Default.ProxyPort, proving the unpack happened beside the driver. Cleanup has to restore the current directory and delete both the archive and dataPath, even on failure.